The multi-node centralized configuration tests have fallen out of step with the product. The global whitelist entries they queue still use EmailType.Sender, and the EmailType.Email value is the one that applies now. Also, each simulated node is set up in its own working directory that holds only the generated settings files. The "Product" content deployed next to the test binaries is not there, so nodes may fail to start or act differently from a real install. The tests should build the current entry type and give each node the product content it needs.

Right now the Queue helper builds a GWContract with one GlobalWhitelist made from the email, EmailType.Sender and an empty string, then passes it to CMultiNodeHandler.AddEntry. A sibling test helper builds its contracts the same way. Both should use EmailType.Email so the tests exercise the entry type the product now handles. Other code that checks for EmailType.Sender still needs a look. I also expect some production using directives for the AutoWhiteList, ECB and Telemetry namespaces to go away along with this.

The node setup creates Dir, reads ProductSettings.xml from AppDomain.CurrentDomain.BaseDirectory, and writes a copy with the MultiNodeSetup section rewritten for the host list. Nothing else from bin goes into Dir. If a "Product" folder exists under bin, I want it copied into Dir as a whole. The copy should be a small recursive helper that creates the target folder, copies every file and then descends into each subdirectory. I make it conditional on Directory.Exists so that a build output with no Product folder keeps working as before.

Edge cases: File.Copy without overwrite throws if a target file already exists. A node that reuses a Dir left over from an earlier run would fail, so Dir probably needs to be fresh or cleaned first, and I should check how it is created. Empty subdirectories are still created by the recursion. A test should pin down that after setup the node's Product tree matches bin's, nested folders included. It should also pin down that queued whitelist entries arrive on the other nodes with EmailType.Email.